The Youdao result parser is hard to read because its locals have throwaway names like zz, cc, ss, r and k. The same name ss even means a list item in one method and the result-count match in another. Anyone checking the regex logic or the page arithmetic has to keep working out what each variable holds. Please give the locals in the result-list, result-count and page-count methods names that say what they hold. Parsing behaviour must stay exactly the same: the same patterns, the same skipping of short titles, and the same page count.

The result-list method matches the block that follows id="results" up to the first closing ul and stores it in zz. It then collects every li body from that block into cc. For each item, held in ss, it pulls out a title, and when the trimmed title is longer than one character it also pulls out the url, description and linkdate and adds the result. GetResCount stores its match in a variable that is also called ss, and GetPages uses r for the pagination block and k for the start offset. The code works. The problem is only that the names carry no meaning, and the reuse of ss for unrelated things across methods makes the file harder to follow than it has to be.

I am renaming by role. zz becomes block and cc becomes items. The per-item string becomes item; because that string feeds four regex calls, the rename matters most there. In GetResCount the match becomes count. In GetPages r becomes pager and k becomes start, since k holds the value of the start= query offset, and that makes the division by ten read naturally. I am leaving the loop variable c and the collection ms alone. They are short-lived and obvious in context, and renaming everything would only make the change bigger without making anything clearer.

I considered going further by adding a using directive for System.Text.RegularExpressions, or pulling the repeated highlight-span-to-em replacement into a helper. Either would shorten the lines, but it would mix a structural change into what should be a pure rename, and reviewers couldn't confirm at a glance that behaviour is unchanged. The same goes for the pager != null check, which Regex.Match makes always true, and for the unused initial "" assigned to item. I am leaving both as they are and keeping the existing comments that explain them. I am only updating the one comment that names k so it now refers to start.

Every regex literal, every Replace argument, the title length threshold and the arithmetic of the return expression must stay the same character for character. The edge cases stay as they are. A missing results block gives an empty match and so an empty list. A title of zero or one characters after trimming is skipped. In GetPages, two or more offsets take the second-to-last one, a single offset takes that one, and no offsets leave start at 0 and report one page. All of these come from the unchanged control flow, so the rename cannot affect them as long as I don't accidentally shadow a name. I'll check that item, block, items, count, pager and start don't clash with fields or other locals in the class. _s and list are the only outside names in use here, so probably nothing collides, but the rest of the class still needs a look.

Nothing outside these methods should need to change. The locals are private to their methods, and the public signatures of GetResCount and GetPages stay as they are. The result-list method probably keeps its signature too, but I'll confirm that callers compile unchanged.

A test would pin down the behaviour that has to survive. Feed a sample page with a results list where one item has a one-character title and others have proper titles, and assert the number of results and their title, url, description and linkdate fields, including the em substitution. For GetResCount, assert the text captured after class="fr">. For GetPages, cover a pagination block with several start= offsets (for example one whose second-to-last is 40, which should give 5), one with a single offset, and one with none, which should give 1.